The prompt-card transcription path in the overlay reads settings and prompt-card members under names that do not match the ones the rest of the app uses for the same data. Elsewhere the app keeps this data in the saved default fields for the API choice, special-words prompt, prompt model and Whisper model, and on the prompt card's title. Because of the mismatch, this path cannot be relied on to build or to report correct values. It should log its setup, paste, and send prompt-applied analytics from the same settings and prompt-card title that the other overlay flows already use.

Today the step-4 setup log takes `preambleLen` from `clsHelper.WhisperUserPrompt`, passes `clsHelper.SelectedAPIEndpointOption` to `APIEndpointOption.GetModelForApi`, and tags the log with `clsHelper.activePromptModelName`. The prompt card's name comes from `userPromptViewModel?.Title`. That name feeds the Whisper log prefix, the paste, and the analytics card label. The analytics metadata builds `prompt_length` from `WhisperUserPrompt.Length` and `model` from `SelectedAPIEndpointOption`, falling back to `clsHelper.Model`. These names do not line up with what the rest of the app reads. The WebSocket flow in `frmRecord` checks `clsHelper.defaultAPIToggle` for "Translate". The helper's model lookup takes that same kind of string option. A prompt fetched by id deserializes into `UserPromptViewModel`, whose title is `PromptTitle`. So the cause is naming drift: this file was written against settings and view-model members that are not the app's real ones.

I could add alias properties on `clsHelper` and a `Title` on the view model that forward to the existing fields. That would keep this file untouched, but it creates two names for one value and invites someone to assign the alias and get out of sync later. I'll point this file at the real members instead: `defaultSpecialWordsPrompt` for the preamble length, `defaultAPIToggle` for the API option, `defaultPromptModel` for the model tag and card label, and `defaultwhisperModel` as the model fallback. Everywhere the card's name is read or written, it becomes `PromptTitle`. That includes the background backfill, which copies `t.Result.PromptTitle` into `userPromptViewModel.PromptTitle`.

The supporting pieces need to exist alongside this. `userPromptViewModel` has to resolve the selected card from `clsHelper.objUserPromptList`, or return null when nothing is chosen or the list hasn't loaded. `clsHelper` needs `InputActions`, `Attachments`, `isTextType`, and `APIEndpointOption.GetModelForApi` taking the string option. `APIHelper.GetUserPromptAsync` has to return a card or null. `frmRecord` calls `ClearCachedData`, which also has to exist. I should check the remaining references in the project for the same drift, since more files are moving with this.

On edge cases: the title can still be empty when the list hasn't loaded. The paste and its analytics then use the empty name, and no backfill runs, because `userPromptViewModel` is null when the list hasn't loaded. The backfill's continuation only acts on `RanToCompletion` with a non-null result. Inside the dispatcher it writes only if `PromptTitle` is still empty, so a title set meanwhile survives. The card label trims spaces and the "·" separator, so an empty model or name doesn't leave a dangling separator. `defaultAPIToggle` is a string, so `?.ToString()` is harmless, and a null falls back to `defaultwhisperModel`. The setup log guards the preamble with `?.Length ?? 0`, but the metadata reads `defaultSpecialWordsPrompt.Length` directly. I need to confirm whether that field can ever be null at this point.

A test should pin down several things. The setup log reports the length of the special-words prompt and the model derived from the API toggle: whisper-1 for "Translate", gpt-4o-mini-transcribe otherwise. The metadata carries `prompt_length`, the toggle value, or the Whisper model when the toggle is null. The card label combines `defaultPromptModel` and `PromptTitle` and trims cleanly when either is empty. The backfill fills an empty `PromptTitle` but leaves an already-set one alone.